The product-import tests open frmImport_Produkte by calling ShowDialog on the default instance directly, so they never exercise the path users actually take from the main window. The test should open the dialog the way FMMain does, through its import toolbar button, so that the wiring of that button is covered.

Right now the Show helper wraps a Modal(Of frmImport_Produkte) around a direct ShowDialog on the My.Forms default instance. The steps run while the dialog is up, but nothing checks that FMMain's tsbtn_showImport really opens that instance modally. If the button handler broke or opened a different instance, these tests would still pass. The sibling report and order tests are moving to the same pattern, with MainWindow.Open() and a PerformClick on the relevant FMMain button.

So I open the main window with MainWindow.Open() and set up the Modal inside the same Using block. Its steps then fire when the button's handler shows the dialog. After that I click w.Form.tsbtn_showImport. Disposing both objects handles cleanup.

The comment should name the button. The test should pin down that clicking the button runs the steps against the modal default instance. If the handler opens something other than frmImport_Produkte, the Modal probably never triggers, and that needs a look.